When a speed power-up ends and a new one is picked up within about a second, the new power-up shows no speed trail. The trail is hidden by the earlier power-up's cleanup. The trail should stay visible whenever a speed power-up is active, including when one is collected right after another ends.

When the speed power-up ends, the code turns off emission on speedPowerupParticles and detaches speedTrailEffect so the trail can fade in world space. Just before the detach, it starts reparentTrails, which waits the given time (1.0 here). After that it reattaches the object under the hero at the local origin and always calls SetActive(false). If a new speed power-up starts during that wait, it probably re-enables the trail. The pending coroutine then switches it off anyway, so the new power-up runs with no visible trail.

The fix I want is to let the coroutine leave the trail active when a power-up is running again. Particle emission is already the flag that says whether the power-up is on, so I'll pass speedPowerupParticles.enableEmission to SetActive. I don't need to stop the old coroutine or track a handle for it. Reattaching still happens in both cases, and that is the right thing to do.

I still need to check the start-of-power-up path. It should turn emission back on and activate the trail, so the flag is accurate at the moment the coroutine resumes. The comment should also be updated. A test should end a speed power-up, start a new one within the delay, and check that the trail is still active after the delay. In the plain case with no new power-up, the trail should end up inactive.